The export data selection dialog is moving to take its allowed configuration node types as a single collection rather than a loose argument list. The plot view's export call has to follow that, still offering sections, alarms, orbit data entities and acquisition modes next to the data entity filter.

Right now the plot code builds the ExportDataSelectionDialog with the IDataEntity predicate and then passes four ConfigurationNodeTypeProvider values (Section, Alarm, OrbitDataEntity, AcquisitionMode) as separate trailing arguments. That only works while the constructor takes them as a params list. Since the dialog's constructor is changing to take the node types as one collection, probably so it can take further parameters or be called uniformly from elsewhere, this call site has to build the collection itself.

The smallest fix is to wrap the same four values in an inline array. Their order stays as it is, in case the dialog uses it for display, and the predicate stays untouched. I won't set up a shared static list, because this is the only place those four types appear together here. Other callers of the dialog probably need the same adjustment and still need a look. A test should check that the dialog opened from the plot view still offers exactly these four node types and still filters on IDataEntity.